Several viewer commands fail if the user runs them before clicking in any view. "Remove all ROIs", "Hide/show ROI", filming, and the save-DICOM path all act on the view that last received a mouse-up. Right after a layout opens there is no such view, so these commands crash or do nothing. Save image and apply preset already fall back to the main layout in this situation. The other commands should behave the same way: when nothing has been clicked yet, they act on the main layout. A fresh session should never need an extra click before a command works.

The field `_curViewControl3DVM` is set only in the mouse-up handler, which stores the clicked layout view's `LayoutViewControl3DViewModel`. Until that first mouse-up it is null. The comment on that handler says SaveImage and ApplyPreset fall back to `LayoutViewModel`, and it names FilmingImages, SaveDicom and the two ROI commands as using the field without that fallback. `RemoveAllROIs` even carries a comment saying a click is needed first. So `RemoveAllROIs` and `HideOrShowROI` call `UpdateClickEventForAllSeries` on a null reference. The filming method (the one that creates `filmTempFolder`) and the method that reads `ActiveViewerCell.PlanTypeIns` inside a try block both dereference the field before any user click.

I'll use the same fallback the working commands already use. If the field is null, I assign `LayoutViewModel` to it before first use. Assigning is better than using a local variable: later code in the filming and save paths keeps reading `_curViewControl3DVM`, so they all see one consistent target. In the save path the check goes inside the try block, before the first dereference. Its catch cleanup then still covers any failure from that point on. In filming the check goes right after the directory is created and before the type test that picks the re-render path. Null is the only state this handles. Once a mouse-up has happened, the field is overwritten as before. I should still confirm that `LayoutViewModel` itself is non-null by the time these commands can be invoked. That is probably the case, because SaveImage relies on it the same way.

I also rewrite the mouse-up comment to say every consumer now falls back, and I replace the "needs a click first" comment in `RemoveAllROIs`. Tests should cover running each of the four commands on a freshly opened layout with no clicks. Each one should run without error and act on the main layout. After a click in a secondary view, each should act on that view instead.